Album links returned by the AJAX album-list service point to the tab the service was called from, not to the tab the gallery is configured to show albums on. Visitors following those links land on the wrong page. The links should use the gallery's configured tab.

The URL helper builds `CommonUrl` from `bPage.TabId` in both branches: the one that appends `&language=` and the default one. It then hands that to `FriendlyUrl` together with `bPage.Settings_TabInfo`. When the album list comes through `Resource_Service.aspx` with `Token=ajaxalbums`, `TabId` is whatever the caller passed. The query string therefore names the calling tab while the tab info describes the configured one, and the two disagree. Switching both branches to `bPage.Settings_TabID` makes the link match the tab info already being passed. That is better than patching the service alone, because every caller of this helper gets the configured tab. I still need to look at what `Settings_TabID` returns when `PhotoAlbums_TabID` is unset, so that pages with no setting keep working.

The test creates an album and sets module 1's `PhotoAlbums_TabID` to "2". It then calls the service with `TabId=1` and a large `PageSize` so the new album is on the page. It asserts the JSON holds `AlbumUrl` as `/Default.aspx?tabid=2&ID=` followed by the album's ID. That pins the configured tab, not the calling one.